Quick pick in the custom range page cannot pick 0. With a range such as 0 to 0 it wrongly says every number is picked, and once 0 is a real pick, the next pick throws it away. A picked 0 should be kept like any other number.

RanData starts as a lone 0 that means "nothing picked yet", and QuickPickCommand treats every 0 in it as that placeholder. The free list is the range minus RanData, so when the range includes 0, the placeholder hides 0 as a choice. For a 0 to 0 range, free is empty and the "Every number of the range is picked" message appears although nothing has been picked. Each pick also calls RanData.Remove(0), so a 0 that was really drawn gets dropped on the next pick.

I will keep a private flag that says whether the 0 in RanData is a real pick. It is set after each add from RanData.Contains(0). When the flag is off, the placeholder is left out of the exclusion and removed before the add. When it is on, 0 stays excluded and is kept. Changing the placeholder to some other value would touch the documented RanData contract, so I am not doing that. The test picks under a 0|0 range, then under 0|1, and expects exactly {0, 1}. That assumes SelectedRange feeds CustomRangeItem's min and max from that string, which I still need to check.